Several identifiers in the QuavoLix code are misspelled or misleading. A loop variable over the views of a tabbed application view is spelled "innnerView". The local flag in CancelChanges is named as if it controlled writing a control point, yet it only decides whether the UI may close. This makes the code harder to read and search. The names should say what they mean, with no change in behaviour.

In this file, two loops walk tabbedApplicationView.ApplicationViews with a variable spelled innnerView. Each fetches the view data through ParameterAccess.GetViewData and passes it to UpdateViewData. Renaming it to innerView is purely local. CancelChanges is the more misleading case. It declares setControlPointToWrite, lets ParameterAccess.Discard set it by ref, stores it in _cancelAndClose and passes it to CloseUi. Judging from those uses, the value means the discard allows the UI to close, so canClose fits. I keep the ref call and the assignment order as they are, because only the name changes.

These are local variables, so nothing outside the method is affected. The same typo cleanup touches other files. DtmController renames ItemkeyDataSet to ItemKeyDataSet to match ItemKeyLayoutDesc. The text resource constant VALIDATION_OUT_OF_STRINGLENTH_RANGE becomes VALIDATION_OUT_OF_STRINGLENGTH_RANGE. Every reference to those two constants still needs a check so the build keeps compiling. The string values, "CompleteDataSet" and the number 21, stay the same. No new test is needed; the existing build and tests should simply pass. A cancel test could confirm that CloseUi still gets the value Discard returns.